The question editor's application menu has no way to start a new question. An author who finishes one question has to close the editor and go back to the main window to add the next. The editor's menu should let them add a new graded or survey question directly: the current question is saved and a fresh editor opens for the new one.

The editor builds its application menu from an XML string, appmenuBuilder. Every menuitem names a command, and items that share a groupname attribute are grouped together. At the moment the menu holds accept, cancel, delete, next/previous navigation and quiz properties. It has no "new" entries. The NewGradedQuestionItem and NewSurveyQuestionItem commands probably already exist for the main window, so I only need to list them in a new "new" group, placed after accept/cancel and before delete. I am reusing the existing commands rather than writing editor-specific ones, so the new-question flow stays in one place. NewSurveyQuestionItemCommand needs a Text so it shows a label in the menu.

The tricky part is that running the command from inside the modal editor opens the editor again while its dialog is still closing. Mono refuses a second ShowDialog on the same form, so the editor's ShowDialog has to handle being re-entered while it is already modal, and the closing dialog must keep its original result. A test should type a question, invoke NewGradedQuestionItem, confirm the save prompt, then OK the second question, and check that the group holds both questions in order.